Batch responses from the CalDAV server are not linked back to the entries we asked for, so the requested items never get their calendar or contact data. Each returned response should be matched to its requested entry by href, with the returned body attached, whatever namespace prefix the server uses.

`LinkToEntries` looks for nodes with `GetElementsByTagName("DAV:response")`. That matches the qualified name, so it only finds elements whose prefix is literally "DAV". Servers usually bind the DAV: namespace to a prefix like "d:" or use it as the default namespace, so probably nothing is found. The lookup is also wrong. It filters `x.Body` to make a key into `sourceItems` and then writes `x.Id` back. The dictionary is probably keyed by href, and what the caller lacks is the body.

I'll use the namespace-aware overload with local name "response" and URI "DAV:". That fits the existing `XmlDocument` code better than switching to XPath with a namespace manager or to the `XNamespace` constants. I'll key by `x.Id` and set `ItemBody` from `x.Body`. Responses whose href was not requested are skipped, and `NodeData.IsValid` should keep null ids away from `ContainsKey`. Whether hrefs are encoded the same way as the keys still needs a look. The query is lazy and writes into `sourceItems` each time it is enumerated. Tests should cover "d:"-prefixed and default-namespace responses, the body landing on the right entry, and an unrequested href being ignored.